The device abstraction that every tool helper works with is still called IPriraTor. The name says nothing about what it represents: a Selmetra camera or scope found by the scanner over USB or WiFi. That makes the thermal imaging, Rex and diagnostic scope helpers and the desktop tools tab harder to read, and it confuses anyone new to the code. Please rename the interface to ISelmetraDevice everywhere it is used: scanner types, device lists, event handlers, public properties and constructor parameters. Device discovery, connect, disconnect and authentication should behave exactly as they do today.

In GeminiToolHelper the device type runs through almost everything. The scanner is an IScanner<IPriraTor>. The available and USB-connected lists are List<IPriraTor>, and both are exposed as public properties. Both constructors take the scanner, and the second also takes a caller-supplied device list. The connect and disconnect handlers receive IEnumerable<IPriraTor>. Authentication, tool creation and firmware version lookup all take an IPriraTor. Several lambdas also cast ITool.Device to IPriraTor to compare serial numbers or DeviceIds.

The need is naming, not behaviour. IPriraTor is an unclear name for what is simply a device the scanner finds. The hardware is Selmetra: the diagnostic scope helper's wireless id begins with "SELMETRA". ISelmetraDevice says what the type is. Because the name shows up in public signatures such as AvailableDevices, UsbConnectedDevices and both constructors, any consumer that injects a scanner or reads these lists has to change along with this file.

I could keep IPriraTor as an obsolete interface that inherits from, or is inherited by, the new one. That would leave two names for one concept. It would also make the `as` casts and `is` checks ambiguous about which interface a device really implements. A per-file using-alias would only hide the old name locally. A clean rename across the solution is simpler, and the compiler will flag every place I miss. I'm deliberately keeping the field, parameter and handler names (_priraTorScanner, priraTorScanner, PriraTorScanner_OnDeviceConnected, the local priraTors) as they are. Renaming those adds churn without changing any type contract, so it can be a separate tidy-up. The code comments that name the interface do get updated so they stay accurate.

The rename must not change any semantics. The pause/resume path still re-announces only devices whose serial number matches a connected tool's device, using a null-conditional cast. The duplicate check before CreateTool still casts without a null check. Disconnect still removes the tool by DeviceId. The WiFi validation paths still use `?.` together with `== true`. CreateTool still falls back to Model when Name is null. I'm not touching any of these expressions beyond the type name. Any change to how they handle a non-matching Device belongs in its own change, where it can be reviewed for behaviour.

Outside this file, the interface declaration itself has to be renamed. RexToolHelper and DiagnosticScopeToolHelper use the same scanner, lists and casts. ToolsTabViewModel's _devices field, ToolManager_OnToolsConnect and DisplayWifiConnectedCamera use it, as does its `is` check that decides whether to prompt for a PIN. The ToolsConnect delegate probably carries the device list too. I still need to check the scanner implementation, the container registrations for IScanner<...>, and any test doubles or mocks built against the old interface. Those will fail to compile until they are updated.

For tests, a successful build across the solution is the main guard. Beyond that, the existing helper tests should keep these behaviours fixed: a device passed to the connect handler ends up in AvailableDevices and raises OnToolsConnect; resuming the scan re-announces only devices whose serial number matches a connected tool; a disconnect removes the tool with the matching DeviceId. A view-model test should confirm that a tool whose Device implements ISelmetraDevice still reaches the PIN-required check.